When the home screen is left, its shop, point, menu and movie buttons stay in the scene. Only the background, the info panel and the album button go away. Leaving home should remove all five of its buttons, with their effects and badges, so that nothing from home is left on screen behind the next screen.

Right now HomeTask.Exit destroys m_BgObj, the m_HomeInfo object and m_BtAlbum, and its doc comment says that is all it does. The other four buttons, m_BtShop, m_BtPoint, m_BtMenu and m_BtMovie, are probably created under some parent that is not destroyed, so they outlive the task. Since the album button is already destroyed by its own gameObject, the fix that fits the code is to destroy each of the other four buttons' gameObjects the same way. Any effects or badges parented to them should go with them. I still need to check that none of them is shared with another screen. I will also update the comment so it lists the five buttons.

The test should boot, load the BOOT2 and HOME groups, and init a HomeTask with a task control that runs no child tasks. It should then read the five button fields by reflection and call Exit. Because Destroy is deferred, it must advance one engine frame before asserting that every button compares equal to null.